In the truss model builder, the local variable that holds the member sets is named `sOmTopChord`. After the top-chord set is registered, the same variable is assigned the bottom-chord set, so anyone reading the bottom-chord code sees a "top chord" name and may think the top chord is being replaced. The variable should get a neutral name that fits both uses, with no change to what the model contains.

At present the method builds the top-chord members, wraps them in a `SetOfMembers` named "Top Chord" stored in `sOmTopChord`, and adds it to `model.Objects.SetsOfMembers` under the next free number. After building the bottom-chord members it assigns a new `SetOfMembers` named "Bottom Chord" to that same variable and adds it too. A comment warns that the earlier set object is not changed, and that warning is needed only because the name is misleading. I'll rename the variable to `setOfMembers` everywhere it appears and rewrite the comment so it speaks of the variable that held the top-chord set, not the "top-chord variable". I could declare a second variable for the bottom chord instead, but the reuse pattern is already established and a neutral name removes the confusion with less churn.

Nothing else should change. The set names, the member lists, the numbering through `GetNextNumber()` and the order of the calls all stay the same, so the model comes out identical. The variable is local, so no other file should need touching. The diagonal sections further down probably follow the same pattern and may need the same treatment; I'll check them. A test would build a model and confirm that the "Top Chord" and "Bottom Chord" sets both exist, each with its own members and a distinct number.